The NPC tests fake physics. The train checkpoint test hands OnTriggerEnter to the checkpoint directly with SendMessage, so it would pass even if the checkpoint had no trigger collider or the player could never reach it.

The scene is also not set up the way the real project is. NPC proximity triggers sit on the enemy layer. The ragdoll hip is a plain non-kinematic rigidbody that real physics would move.

The tests should let Unity's physics deliver trigger events the way a player would cause them. Only then do they show that the level's wiring actually works.

Today the conductor tutorial test makes a bare TrainCheckpoint object and calls SendMessage("OnTriggerEnter") on it with the player's collider. That skips whether a trigger collider exists and whether physics would ever report the contact. Once other tests move to real physics, this shortcut hides wiring bugs. So I give the checkpoint a BoxCollider with isTrigger set at (0, 0, -10) and attach TrainCheckpoint to that same GameObject. Then I use the shared ReportJobsGame.Enter helper so the player really walks through. Afterwards I put the player back at Vector3.zero, so that the conductor's "send back to checkpoint" move shows up as a change of position that the test can wait for.

Real physics brings two side effects in the NPC prefab. First, the proximity trigger sits on EnemyLayer, so it can fire for anything, such as other NPCs, the floor or thrown objects. The scene builder now sets up a ProximityLayer that collides only with the player, so the proximity object moves there. Second, the Puppet hip is a free Rigidbody. Under simulated steps it would fall or drift, but the doc comment promises it lies where the NPC stands. Making it kinematic keeps that promise without having to freeze the simulation. I rewrite the summary so it says no ragdoll moves the hip, since physics does now run.

The test still has to prove one thing. When the tutorial conductor spots the player, the player ends up at the checkpoint's position, as Unity's approximate Vector3 equality judges it, within the time limit, and no alarm goes off. Whether ReportJobsGame.Enter steps physics far enough for the trigger to fire at that spot is worth checking.